The bootstrapper cannot give out the catalogue service, so anything that depends on it, including the management-level service, fails when resolved. The catalogue, custom-catalogue, CLI-catalogue and settings services should all be resolvable from the container, so the program and tests can use them.

Right now the "Catalogue and management level" section registers only IManagementLevelService. Its factory calls container.GetInstance<ICatalogueService>(), but ICatalogueService has no registration, so resolving management levels fails at runtime. The custom catalogue, CLI catalogue and settings services are not registered at all. I will register ICatalogueService with its parameterless CatalogueService constructor. I will build CatalogCustomService and CliCatalogService on the resolved ICatalogueService, and add SettingsService. I keep the same factory-lambda style as the existing registrations, not a different wiring approach. These factories create a new instance on each resolve. That may be worth revisiting later, since the catalogue loads from disk.

The default CatalogueService constructor finds the catalogue folder from the assembly's location. Under a test runner, that location can differ from the program directory. It should use AppDomain.CurrentDomain.BaseDirectory with "lib" and "Catalog" instead, so resolving from the container finds the shipped catalogue.

Tests should resolve ICatalogueService from the container. They should check that the default M221 CPU reference from app settings is a CPU with the expected characteristics, and that an unknown reference returns null. They should also check that a catalogue version maps to a management level and back, and that an unknown version throws ManagementLevelException.